Filter text in the MongoDB data access layer is built by substituting "@name" placeholders with parameter values, and two things go wrong today. When one parameter name is a prefix of another, such as @id and @idList, the shorter one can overwrite part of the longer placeholder and corrupt the query. A parameter whose value is null is skipped, so its literal "@name" stays in the filter and the query either fails or matches the wrong documents. Prefix-sharing names should substitute correctly, and null values should become a JSON null in every query overload.

Both conditional query overloads in this file loop over a RouteValueDictionary built from the anonymous parameters object. For each non-null value they replace "@" + key with the value's ToJson() text. The replacement is plain string replacement done in dictionary order. If "id" comes before "idList", then "@idList" becomes the id's JSON followed by "List". The null check skips the replacement entirely, so the placeholder is left in the filter as raw text, which is not valid JSON.

I could switch to a regex with word boundaries. The simpler fix is to replace keys in descending order of key length. Once every longer key is done, a shorter prefix cannot hit leftover text of a longer placeholder. For nulls I want to write the literal null, so the filter stays parseable and means "field is null". Using item.Value?.ToJson() ?? "null" handles both cases in one expression, and the if block goes away. One edge case remains: a substituted value's JSON could itself contain "@name" text that a later, shorter key then rewrites. Ordering does not solve that, and I am not addressing it here. The comments in both loops need rewording, since they currently describe null placeholders as left untouched.

The same substitution pattern exists in the repository, context, and helper files, including the static Format helper. They need the same ordering and null handling so that behaviour is consistent everywhere. Tests should check that @id and @idList in one filter each get their own value, whatever order the properties are declared in, and that a null parameter produces a filter containing null with no leftover "@name".